The wxPython export sometimes produces scripts that do not run. A quote or backslash in a control's Text, or in the window caption, breaks the quoted Python string. On a system whose culture uses a comma as the decimal separator, a font size such as 9.75 is written with a comma, so wx.Font receives an extra argument. A check box or radio button with no Value emits a line ending in a bare ".". The exporter also keeps the picture file open, and does not release the Python process handle after a run. Exported scripts should run whatever the text, culture or saved values, and the exporter should not hold on to these resources.

Right now the wx generator builds every control line by joining strings. For Button, TextCtrl, StaticText, CheckBox, RadioButton and ComboBox, prop["Text"] goes straight between single quotes. The frame caption goes into wx.Frame.__init__ the same way. An apostrophe in a label therefore ends the Python literal early, and a backslash starts an escape. The Ruby and IronPython generators have the same weakness, so the fix should take one shape everywhere. I plan a shared quoting helper on ConvBase that escapes a string for a single-quoted literal, and I will call it at each Text site and for the caption. I will not quote the other string properties yet. The existing comment above MakeButton will change to say that only Text is escaped and the other properties still go in as they are.

The font problem is in AddFont and in the font dialog's SetInitialFont line. Both concatenate newFont.Size directly, which formats the float in the current culture. Under a comma-decimal culture, "9,75" becomes two arguments to wx.Font. The fix is to format with CultureInfo.InvariantCulture, the same as in the other generators. I considered rounding the size to an integer, but that would change the output in every culture and lose the fractional sizes people pick. Invariant formatting keeps the value and only fixes the separator.

For CheckBox and RadioButton the test is currently `(string)prop["Value"] != ""`. The existing comment already admits that a missing key gives null, which passes this test, and AddValue then returns "". The result is "self.name." with nothing after the dot. Switching the test to `!= null` skips the SetValue line when the key is absent, and that case is what a file without Value elements produces. An empty string now goes through to AddValue. I still need to check what AddValue returns for "" to be sure that path cannot produce the same bare dot. The other generators get the same null check, so a missing Value is handled the same way in all three.

On resources: System.Drawing.Image.FromFile keeps the source file locked until the image is disposed. The bitmap code only needs img.RawFormat, passed through ConvBase.GetImageFormat, so I can dispose the image as soon as the format string is computed. I still need to confirm that nothing later in that method touches img. For running the script, thisProc should be disposed in the Win32Exception branch before ReportError and its return, and again after WaitForExit. That releases the handle without changing when the temp script is deleted, or the fact that a launch failure leaves the script on disk.

I also need to check that prop["Text"] and the caption source always give strings, because the quoting helper should cope with null or empty input without throwing. The ComboBox items go through Convertor.List2String, not this helper. Whether they are quoted correctly needs a separate look, and I am leaving them out of this change.

Tests should cover several cases. A label, button and caption with an apostrophe and a backslash should export to a valid literal. A font size such as 9.75 exported under a comma-decimal culture should come out with a point. A design whose CheckBox and RadioButton have no Value element should round-trip through save and open and produce no line ending in "." for them. Both the wx and IronPython output should be checked, because the same edits go into each.